When a probe for the MCDU's view finds nothing of the right size, the code clears the previous pair's text a second time, even though that text is already emptied when the probe is requested. The wanted outcome is one clear place where that text is dropped, with the comment saying so.

Right now, when none of the live views up to the current limit matches the MCDU's size, this branch widens `_extra` up to `MaxProbeExtra`. It then sets `s.Left` and `s.Right` to null, nulls both entries of `s.Text`, counts a search, and schedules the next one after `SearchAgain`. The comment describes this as dropping the pair "with its text". I understand that `Read` already clears `s.Text` when it asks for this probe, so the second clearing here is probably redundant. It also hides which place really owns that reset. I still need to confirm that every path reaching this branch goes through that clearing in `Read`. If one doesn't, stale text would survive a failed probe.

I'm keeping the nulling of `Left` and `Right` and the `Searches` increment here. Those are what make `StateOf` report no MCDU. I'll change the comment so it points to `Read` as the place that clears the text. A test should check that after a failed probe the text is empty, `StateOf` reports no MCDU, and `Searches` has gone up by one.